The mouse-handling code and its helpers carry needless noise: temporary locals that are assigned once and then returned, locals that are never used, and explicit int-to-float casts where the Vector2 constructor already takes the value. It makes the code harder to read and raises compiler or analyzer warnings. Clean it up without changing any behaviour.

GetSelectionRec declares a Rectangle local, assigns a new Rectangle built from the min/max corner values, and returns it. The local adds nothing, so I return the new Rectangle directly. In Update and in the mouse-delta property, the Vector2 is built from thisms.X/Y and lastms.X/Y with explicit (float) casts. Those are int coordinates, and int converts to float implicitly. Dropping the casts gives the same Vector2, so the offset subtraction and the delta keep the same result.

The same cleanup applies elsewhere. The other GetSelectionRec has the same single-use local. PointToVector2 has the same redundant casts. In the utility class there are unused locals: iaTemp in CreateByteMask and iStartIndex in the string routine. Removing them is behaviour-neutral, because their values are never read. I am not rewriting the min/max logic or the int truncation, since this is purely cosmetic. A test should confirm the selection rectangle for a reverse drag, for example down at (50,40) and now at (10,90) giving X 10, Y 40, width 40, height 50. It should also confirm that the screen position and delta still account for v2MouseOffset.